Importing a language file through the language window appears to succeed, but the imported file never shows up in the list of available languages. It has to show up right away, so a user can pick the language they just imported.

Right now the list is built from the "EVRANO Demo Language" folder under Application.StartupPath. The import handler runs check_Language_File and, when it returns 0, copies the file into "EVRANO Demo Language File", a different folder. The comment above the listing code already admits this: an imported file only appears if it also happens to be in the listed folder. The cause is simply the mismatched save path.

I'm pointing savepath at the same "EVRANO Demo Language" folder the listing reads, and changing the comment to match. I'm not making the listing read both folders, because then there would be two places to keep in sync. The existing Directory.Exists check still creates the folder on first import. Files already sitting in the old folder won't be picked up, and other code probably still needs a look for that old path. A test should import a valid file and check that the list shows it afterwards.